In the main window, an automatic-check timer tick that fires while a transfer started by the user is still running on its background worker should leave that transfer alone. The Interrupt button must stay usable. A worker that touches a control from its own thread should make the tests fail, the same way it fails under a debugger on Windows.

This test file drives HlavniOkno through its buttons. One test works with traffic and connection logging turned on. Another clicks btnOdeslat, then btnPrerusit, waits, and checks that btnOdeslat is enabled again. Neither test looks at what tmrAutomatickyKontrolovat_Tick does while bgwOdeslani or bgwPrijem is busy. The window now returns early from the tick in that case, and I want a test that pins this down. After the send click, I invoke OnTick on the timer, taken from the tmrAutomatickyKontrolovat field. I then assert that btnPrerusit is still enabled, which means the tick did not take over or finish the running transfer. Only after that do I click interrupt.

Cross-thread access is normally checked only under a debugger. In the logging test I set Control.CheckForIllegalCrossThreadCalls to true, so a worker that reaches into a control throws an exception instead of slipping through. I reset the flag to false in a finally block so the setting does not leak into other tests on the same UI thread. I wrap the existing body instead of re-indenting it.